The collection import code builds file paths with hard-coded backslashes. The temporary storage folder ends in "Temp\", and imported photos are saved under "Photos\". On systems whose directory separator is not a backslash, these strings do not name the intended folders, so imported photos and temporary files end up in the wrong place or are not written at all. Paths should resolve correctly on any platform while still working on Windows.

Today the loader sets objDataProvider.TemporaryStorage to GetInstallPath followed by the literal "Temp\". Both photo-import branches save the re-encoded JPEG to GetDatabasePath & "Photos\" & the GUID & ".jpg". On a platform where "\" is not a separator, that backslash is an ordinary filename character. The result is a file named something like "Photos\<guid>.jpg" sitting in the database directory, not inside Photos. The same pattern appears in sibling code that saves Covers and loads the Images overlays, so I am fixing the whole family together rather than only this file.

For TemporaryStorage I append IO.Path.DirectorySeparatorChar. That value is stored and probably later joined with file names elsewhere, so its trailing separator should be the native one. For the inline Save calls I use a forward slash. Windows accepts "/" as well as "\", so one literal works everywhere and keeps these concatenations short. Path.Combine would be cleaner, but GetDatabasePath is concatenated directly here. The sibling code notes that the database path must end with a backslash, so I still need to check that GetDatabasePath and GetInstallPath end in a separator that is valid on every platform. A test should import a photo and assert that the file lands inside the Photos directory with the GUID name, and that TemporaryStorage ends with the platform separator.